Several handlers in the server management form use local names that say nothing about what they hold. One is called "@default" and holds a command list copied from an existing group. Others are "num", "text" and "dataTable", and one of them is created empty and then thrown away at once. This makes the group-add, ban-import, word-import and URL-test handlers harder to read and review than they need to be. Please rename these locals after what they hold and drop the pointless allocation. The behaviour of every handler must stay exactly the same.

When a new group is added, the handler stores the commands of the group picked in cboAddGroupGroups in a local called "@default". If nothing is picked, it stores an empty string. That value is passed to db.addGroup as the command set, with "1" or "0" depending on chkSafeFromVIP. The escaped keyword name reads like a marker for a default value, not a list of commands, so I'll call it "commands". The ban import handler declares a DataTable, assigns a new instance, and then replaces it straight away with the result of db.getBannedUsers. That allocation does nothing. I'll declare the table once, where the result comes back, and name it "bannedUsers".

In both import handlers, "num" holds the ID of the server chosen in the import combo box. That ID indexes serverCon to reach the source server's connection. Calling it "sourceServer" matches the comments just below it, which talk about the source server and the selected server. In cmdTestURL_Click, "text" holds what checkURL returned, so "reply" fits the txtURLReply field it comes from. I also thought about pulling the duplicated addGroup call into a single call with a conditional flag. I'm leaving the control flow alone so that the change stays a plain rename and review stays easy.

The edge cases all stay as they are. An empty reply still shows nothing, and a reply longer than 100 characters still shows only the length message. Bans are still skipped when db.userIsBanned reports the user, and words are still added with no duplicate check. The new names don't clash with anything in their scopes as far as I can tell. I should still check that none of the handlers touches a field or property called "commands", "sourceServer", "bannedUsers" or "reply", because a local with that name would hide it.

Since nothing observable changes, a test only has to confirm that it still builds. It should also confirm that adding a group with and without a source group gives the same command string as before. Importing bans twice should still add no duplicates. The URL test should still display short replies and report long ones by their length.